In the looter script, the field that holds the "Destructible" layer is named `mask` and declared as a LayerMask. It actually stores a single layer index, not a bitmask. The name misleads readers and invites misuse in raycasts or other mask APIs, so it should clearly say what it holds. Behaviour must stay the same.

In Start, the field `mask` gets the result of LayerMask.NameToLayer("Destructible"). That call returns a layer index, not a bit pattern. In the collision handler, each contact's otherCollider.gameObject.layer is compared against `mask.value`. That comparison is correct only because the value is an index. Someone who later passes `mask` to Physics.Raycast, thinking it is a real mask, would filter on the wrong bits.

The smallest fix that makes this clear is renaming the field to `destructibleLayer` and updating the assignment and the comparison. I could also change the type to int, or store 1 << layer and test with bitwise AND. Either would change the declared type or the logic, and a plain rename is enough to remove the confusion. The field is private, so no other code depends on the name. The only thing to check is that multi-contact handling still picks the last matching destructible as the target.